The boss scripts' action selection is hard to read. In Boss8Control.ActionSelect, the enraged check compares `angry` against a local flag that is always true, and the random draw has a meaningless name. The goal is to make the attack-choice logic readable at a glance, with no change to which attack is chosen or with what probabilities.

Right now ActionSelect declares a local `flag` set to true and tests `angry == flag`, which just means "is angry true". The random draw is called `num` and gets compared against border0 (0.25), border1 (0.5) and border2. border2 stays 0 unless the boss is enraged and has no live ball. The indirection and the generic name hide the rule that sits in the nearby comments. I'll compare `angry` against the literal true directly, drop `flag`, and rename `num` to `roll` everywhere it appears, including the print call.

I'm keeping `== true` rather than shortening it to a bare `angry` so the edit stays a pure rename with obviously identical meaning. The thresholds, branch order and strict less-than comparisons stay the same, so the roll distribution is untouched: 25% push, 25% shots, then the ball or pillars depending on border2. The other boss controllers get the same kind of cleanup. A check that fixes the value of Random.value and confirms each branch still picks the same coroutine would pin the behaviour down.